In the extend slideout, the shift reading can be lost: if the user picks a finish and a check starts while the reading is still in flight, the reading's reply is thrown away and the panel never gets its shift facts. Only a later reading should replace an earlier one.

Right now ReadAsync and the checks share one counter, _seq. A reply is kept only if its number still equals _seq. So if a reading is in flight and the user chooses a finish, the check bumps _seq, and when CheckExtendShiftAsync answers, seq no longer matches. The reading is dropped, and so is any failure from it, leaving _facts empty. A reading and a check answer different questions, so a check should not make a reading stale.

I'll give readings their own counter, _readSeq, and keep the reply or error only if no later reading has started. ReadAsync still bumps _seq, so a check that started before a new reading is still thrown out when it returns. That matters because it was made against the old shift. I can't simply stop touching _seq in ReadAsync for that reason. CheckAsync probably keeps using _seq as it does now, but that still needs a look. A test should start a reading, start a check before the reading replies, and then let both finish. _facts must be set. A second test should start a check, then a reading, and confirm the late check result is dropped.